Two bugs in the enemy AI's turn. First, an enemy ship under effect 6 cannot use either weapon, even though effect 6 should lock only the first weapon. The ambush and counter checks already treat it that way, and ships with a usable second weapon stand idle. Second, when the enemy destroys the last player ship, its turn keeps acting and the battle end can be reported more than once. The battle should end once, with a single report, and the enemy should stop.

In the enemy's weapon selection, the loop over the two slots rejects a weapon if any of effects 3, 5, 6 or 12 is present. That check is the same for both slots, so effect 6 blocks slot 1 too. The ambush and counter checks treat 6 as the lock on slot 0 and 7 as the lock on slot 1. I'll make the check depend on the slot: 6 for i == 0 and 7 for i == 1, keeping 3, 5 and 12 as full blocks. I prefer this to the alternative of dropping 6 from the shared condition, because that would leave effect 7 unenforced here.

For the end of battle, the main action loop keeps going while actTroops.Count > 0. CheckBattleEnd only tests turnCount > 1 before checking for a kill, so once the last player ship dies it can fire again on later actions. I'll stop the action loop when battleEnd is set. I'll also make CheckBattleEnd return early if battleEnd is already set, so a second call cannot send another report. I should confirm where battleEnd is assigned and that it is reset per battle. Tests should cover two cases. One puts effect 6 on every enemy and checks that total enemy energy still drops during the enemy turn, meaning a second weapon fired. The other lowers the player troops to 1 power after turn 1 and asserts the enemy turn yields exactly one battle report and no runtime errors.